The Ezairo action classes, starting with the noise-generator submit action, still live under the old TorreVik.Gardetor.SolveTec namespaces and derive from GardetorAction and GardetorActionParams. The rest of the codebase is moving to the Eulear naming (TorreVik.Eulear.EulearApi, EulearAction, EulearActionParams). These files need to follow so the project builds against the renamed framework types. Behaviour must not change: the same settings go to program RAM as a single command, validated first.

Right now EzairoNoiseGeneratorVar2SubmitAction sits in TorreVik.Gardetor.SolveTec.Ezairo.NoiseGenerator. It imports History, PropertyItems, PropertyItems.Choices and Gardetor.Utilities, and it overrides DoAction(GardetorActionParams). That method takes the ProgramRAM command history and the connection agent, and GetNoiseGenVarSubmitCommandData builds the command from the front-input calibration points. The framework base types and namespaces are being renamed to EulearAction, EulearActionParams and TorreVik.Eulear.EulearApi / TorreVik.Eulear.Utilities. So this file has to point at the new names or it won't compile. The same goes for the sibling WDRC and acclimatisation actions and the module definitions that return EulearAction arrays from CreateActions.

I'll keep this a mechanical rename. I'll update the using directives and the namespace, change the base class, and change the parameter types on DoAction and GetNoiseGenVarSubmitCommandData. I'll leave the parameter name gardetorActionParams as it is. Renaming the local would touch every line in the body for no functional gain, and it would make the other renamed files harder to compare against this one. A type alias or shim that keeps the old Gardetor names would also work, but it would leave two vocabularies alive, so a straight rename is cleaner. The override signature has to match the new abstract DoAction on EulearAction exactly, or the build fails. The command-building logic and the validation order stay untouched. To check it, the existing noise-generator submit tests should still pass once they are moved to the new namespace. In particular they should confirm that one command goes to ProgramRAM and that invalid settings still stop the submit.